The editor tests cover only one audio-browser path, and an indirect one: the dialogue editor's browser opened straight for music. Nothing checks the browser that users actually use to set a map's music. It should list the game's own tracks as well as the campaign's .ogg files, refuse other file types, and put the chosen track into the map settings so that it is saved as the map's music track. Nothing checks the sound browser that a PlaySound action opens in the cut scene editor either. Both flows should be pinned down from the user's side, ending in the saved files.

Today the single audio test opens a cut scene, opens the dialogue editor, and calls `showAudioBrowser("Music")` on it directly. It then reads `btn0` and `btn1`, finds the .ogg and the .wav by `Array.IndexOf`, and drives `clickedSlot("Choose", index)` on the browser. That shows the listing and the refusal work, but it skips how a user reaches a browser. It never checks where a chosen track ends up beyond `attachedField`. It also says nothing about the game's own tracks, which the map editor is meant to list next to the campaign's files.

I want the music case to go through the map editor, since that is where a track becomes part of a saved map. I create a map, open the settings window, and open the browser from there. Then I check that a game track such as "Humorous Interlude" is listed. I open the `[X] Custom/Draft` slot and expect "Invalid content type!" in the browser's text, with `mapSettingsMusicField` still empty. I choose `Custom/Campfire`, validate the settings and save. Finally I load `Maps/Field.xml` and assert that its `musictrack` attribute is `Custom/Campfire`. That ties listing, refusal, choosing and saving together in one user path.

For the dialogue editor, I don't want a direct call with a "Music" argument. I want the path the UI takes: create a script, open the edit-action window, type `PlaySound` into the type field, and call `predictActionType`, which stands in for the field's onValueChanged. That should bring up a browser titled "Browse Sound Effects". I choose `woodKnock`, validate the action, close the dialogue editor and save the scene. The assertion is that `PlaySound/woodKnock` appears in `Camp.xml`. I let one frame pass after the save, because the write probably isn't finished within the click itself.

The old index lookup relied on the campaign's two files filling `btn0` and `btn1`, and the new listings mix game tracks with campaign files. So I look slots up by name instead. A helper walks `btn0` through `btn14` and takes the one whose `cg.alpha` is 1 and whose `nameText` matches. The alpha check matters because hidden slots may still hold stale names. The helper only sees the first page, which is fine as long as the names I look for land there; if the game's track list grows, that assumption may need revisiting. I click the slot's own `clickedOpen`, the handler its button calls, rather than `clickedSlot` on the browser. The map-creation steps the armies test already repeats move into a small `NewMap` helper, so both map tests start from the same 4 by 3 "Field".

The production side has to provide `showAudioBrowser` and `audioBrowserScript` on the map editor, the settings music field, and the PlaySound prediction that opens a sound-effects browser. Those still need a look as I wire them up. In the harness, `EditorRun` should also reset `Util.lastClasses` along with the other static state it clears. That way nothing left from an earlier run leaks into a later test.

Each test ends with `Host.Errors` empty, so an exception logged anywhere along these paths fails the test. The refusal check must confirm both parts: the message appears, and the field stays empty. Otherwise a browser that warns but still writes the invalid file would pass.